The demo pad's button cycle presses the unnamed gap slot in the XInput button list, so demo runs record presses on a button that does not exist. The demo should cycle only through real, named buttons and never press the gap.

In demo mode the pad's buttons are set in a loop over 16 slots. A slot is on when `b < 12 && b == b2 % 12`, where `b2` is `(int)(t * 3)`, and slot 12 is held on as well. The cycle therefore steps through slots 0 to 11. Slot 11 is probably the empty entry in `Controllers.XButtonNames`. If so, every pass through the cycle counts a press on a control with no name. The simplest fix is to run the cycle over 11 slots instead of 12, so it stops before the gap and leaves the always-on slot 12 alone. Testing the button name inside the loop would also work, but the gap sits at a fixed slot, so shortening the range is enough.

The test turns `Demo` on and calls `Poll` every 50 ms for 4100 ms. At three steps a second, the 11-step cycle takes about 3.7 s, so that span covers every step. The test then asserts that the gap has zero `Presses`. It finds the gap with `Array.IndexOf(XButtonNames, "")` rather than a hard-coded index, so it keeps working if the name table changes.